When a lead photo is resized with rotation on, it comes out at the wrong size and stretched for any non-square source, instead of the requested dimensions. A rotated photo should come out at exactly the requested size, the same as an unrotated one.

In GetResizedBitmap the matrix gets PostRotate(90) when IsRotated is set, and then PostScale(scaleWidth, scaleHeight). Because the scale is posted after the rotation, it acts on the rotated axes. The factors, though, come from the original width and height. Take the 4000x3000 example from the doc comment. The rotation turns it into 3000x4000. Scaling that by 0.05 and 0.0667 gives roughly 150x267, not 200x200. Without rotation the order makes no difference, and for square sources the two factors line up, which is probably why this went unnoticed.

I could swap the factors when rotating, but that spreads the fix across a branch. Using PreScale is simpler: the scale then applies in the original axes before the rotation, which matches how the factors are computed. The doc comment needs rewording to say the scale comes first. A test should resize a non-square image with rotation and check for 200x200. The PNG stored in the existing test, which earlier checks assert is 400x300, probably serves as that input.